The secured-debt helpers are harder to read than they need to be. The loop in GetShortfall calls each debt an "asset", the local holding the owed amount is misspelled "amountOwning", the ratio and total helpers carry casts that add noise, and ReorderPriorities takes a Guid named only "Id", which hides the fact that it is an asset id. This is the same kind of misleading naming that is being fixed in the related calculation code. I want these names to say what they hold, with no change to any result.

GetShortfall takes the linked asset's value and walks every secured debt on that asset in Priority order. For each one it works out how much the debt exceeds the value that is left, then reduces that value. When it reaches the instance passed in, matched by reference, it returns that debt's shortfall. The logic is correct, but the iteration variable is named "asset" even though it is a SecuredDebtsModel. Beside a real assetValue, that reads as if the code compares two assets. I will rename it to "debt" and fix the "amountOwning" typo to "amountOwing" in the same place. ReorderPriorities is an extension on Guid, and its parameter is only compared to LinkedAssetId, so "assetId" is the honest name. Callers use extension syntax, so the rename only affects anyone who passes it as a named argument, and I will check for that.

The ratio method and GetTotalAmountOwing both cast `AmountOwing ?? 0` to double. GetShortfall already assigns the same expression to a double with no cast, and assetDebt is a double, so the casts look redundant. I will confirm AmountOwing's declared type before dropping them, so that the division and the Sum overload stay numerically the same. The zero-debt guard, which divides by 1 so the ratio becomes 0, stays exactly as it is.

This is a naming cleanup that also drops two casts, in step with the related renames to hasJointHouseMortgage, monthlyThresholdIncome and MonthlyRepaymentCappedAtAmountOwing. The existing tests should pass unchanged. If they do not already, tests should fix four behaviours. Shortfall falls on lower-priority debts first. A debt that is not the same instance held in formData.SecuredDebts gets 0. The ratio is 0 when the asset carries no debt. ReorderPriorities renumbers only the debts linked to the given asset.